The EbxFieldMeta attributes in the SDK's generated Ebx classes are full of redundant explicit casts, such as (ushort) on the type code and (uint) on the offset. This is noisy and inconsistent from file to file. The usages should read uniformly with plain literals and keep the same meaning.

Right now the attribute usages carry casts that the constructor parameter types make unnecessary. Here it is (ushort)16517 and (ushort)16547 ahead of 32u and 36u on Realm and RunOnce. Elsewhere the same cast sits on the trailing array type argument, and (uint) or (global::System.UInt32) wraps the offset. The literals fit the parameter types, so the compiler already converts constant ints like 16517 or 0 implicitly. Dropping the casts only changes how the source reads.

I will strip the casts and keep every numeric value, the u suffixes and the other arguments as they are. The Hash and FieldIndex attributes stay unchanged. The same cleanup applies to the many other Ebx class files, both the short two-argument form and the five-argument form. One thing to check is that each literal still fits its parameter's range, and that no overload becomes ambiguous once a cast is gone. The build succeeding is the real test. Beyond that, reflection should return the same EbxFieldMeta values for a sample property.